When the RIS server is unreachable or returns an error while the queue-records form loads modalities, departments or rooms, or fetches queue records with exams, the failure happens on a background thread and nothing tells the user. The form can stay disabled, or the exams grid can stay locked with a busy cursor, until the form is closed. Any failure of these RIS calls should instead re-enable the affected controls and show the error message to the user, so they know what went wrong and can try again.

The four loaders in this form, _LoadModalityItems, _LoadDepartments, _LoadRooms and the queue-record query, call into RisInstance.Ris or RisInstance.ExtendedRis on a pool thread. They then post the UI work to MultiVoxInstance.MainContext. Judging by how the loaders are written, the caller disables the form, or the exams grid, and the posted callback re-enables it once the data arrives. When the RIS call throws, the exception escapes the worker. No callback is ever posted, so the controls stay disabled. Depending on how the work is started, the exception is either lost or brings the process down. In both cases the user sees a frozen form.

I want to wrap only the RIS call itself in a try/catch. If I wrapped the whole method body, UI code would end up inside it, and that code already runs on the main context. In the catch I return early and post a callback that undoes the disabled state and shows ex.Message with MessageBox.Show(this, ...). The message box has to run through the posted callback because controls may only be touched on the UI thread, as the existing comment says. For the three loaders I set Enabled = true on the form. For the queue-record query I restore dataGridView_Exams.Enabled and Cursors.Default, since that path disables the grid and not the form.

The queue-record path already checks _queryID against queryID before it fetches, so an older query does not overwrite a newer one. The error callback needs the same check inside the posted lambda. Otherwise a failed old query could re-enable the grid and pop a message while a newer query is still loading. The three loaders have no such token, so they just report every error. The exception variable is captured by the lambda. That is fine because the callback only reads ex.Message. I should check whether any caller already catches these failures, so that no message is shown twice.

A test would make each RIS method throw and check three things: exactly one message box appears with the exception's message, the relevant control ends up enabled, and for the queue-record path the cursor is back to default. It should also check that a stale queryID leaves the grid untouched and shows nothing.